The dynamic object creation example for the splitter names its pane labels with single letters: q, u and v. The example is meant to teach readers how to build a splitter in code, and these names make it hard to tell which label belongs to which pane. The labels should have names that show their pane, with no change to what the page renders.

This code builds a RadSplitter in code-behind. It creates a left pane rp_left, and a nested splitter NestedSplitter2 with panes rp_up and rp_below. Each pane gets a Label with fixed text, added through Controls.Add. The labels are named q, u and v. Nothing links those names to their panes, and q does not even follow the u/v pair. Since this is sample code that people copy, unclear names cost more here than in production code. I will name each label after its pane: lbl_left, lbl_up and lbl_below. That follows the rp_ and rsb_ prefix style the file already uses for panes and splitbars.

This is only a rename of local variables. The label text, the order of Items.Add calls and the pane setup stay the same, so the rendered output should not change. None of these labels gets an ID, so nothing outside this method can depend on the old names. I still need to check the rest of the method for any other use of q, u or v, and change every one so the code compiles. No test is needed beyond building the project and loading the page to see the three texts in the same panes as before.